The test helpers cram small recursive functions and multi-statement lambdas onto single lines. In ExportTests, the local Tick function that sets IsChecked across the tree is hard to read and step through. It should follow the project's usual multi-line brace style, with behaviour unchanged.

The local function Tick in ExportTests walks a TreeNode. It sets IsChecked to whether the ticked set contains the node's Name, then recurses into each child in Nodes. Braces, the assignment, the foreach and the recursive call all sit on one line. That makes it awkward to put a breakpoint on the recursion and breaks the layout used in the surrounding code. SearchTests has the same problem with a lambda that sets IsReadChecked and IsUnreadChecked inline, so I'll expand that one in the same pass to keep the style consistent.

This is purely a layout change. I'm keeping Tick as a local function rather than turning it into a LINQ traversal or a shared helper, because that would change structure when only readability is needed. I'll put the body on separate lines and leave the foreach body without braces. The logic has to stay identical. Tick(root) and returning [root] are unchanged, so the existing export tests should keep passing, and no new test is needed.